When a remembered user's automatic login succeeds but the server returns no menu, the app shows "Server error. Please, try again." and stays on the login page. A later manual Login should then try again and open the menu once the server has one. It probably does not today, so the user can stay stuck on the login page. A failure while opening the menu should also show an error rather than fail silently.

In LoginPageViewModel, AutoLoginAsync sets _autoLoginResult from the login attempt and then calls NavigateToMainPageAsync. That method returns nothing. When the menu is empty it logs and shows the server error. When something throws, it only logs. Either way _autoLoginResult stays true even though navigation failed, and I think that stale flag is what stops a later Login from getting through. So NavigateToMainPageAsync will return a bool: false for no menu items, false after an exception (which will now also show Strings.error_general), and true after NavigateToMainPage. AutoLoginAsync will store that result in _autoLoginResult. I prefer this to resetting the flag somewhere else, because the method that knows whether navigation worked is the one that reports it. I still need to check how the other paths use _autoLoginResult.

The existing "nomenu" test will go further. It turns on AutoLogin and expects the error a second time. It reopens the app and expects it a third time. Then it adds a menu entry to the user, runs LoginCommand, and waits for AppShell to appear.